Contact queries in the data layer compare type IDs against bare numbers. The contact tag filter checks ParentTypeId against 3, and other code checks contact types against 20, 21, 30 and 31. Readers must guess what these numbers mean. Replace them with the named values the project already has for these types, and keep the query results the same.

When the search criteria carry a Tags string, the code splits it on commas. It picks tags whose ParentTypeId is 3 and whose trimmed, lower-cased Text contains any of those terms. It then keeps only contacts whose Id is among those tags' ParentId values. The 3 stands for "tag belongs to a contact", but nothing in the line says so. The same file already refers to WellKnownConstants, and it probably has a TagParentType enum with a Contact member. I'll compare against (long)WellKnownConstants.TagParentType.Contact. That keeps the comparison long-typed the way ParentTypeId is used here, so LINQ-to-entities should translate it the same way.

I still need to check that TagParentType.Contact really equals 3. If it doesn't, the tag filter silently changes. The sibling repositories need the same cleanup with ContactTypeEnum: ContactCompany, SubOffice, Individual and Personnel replace 20, 30, 21 and 31. A test should run a tag search and confirm it returns the same contacts it returned before.